The group and patient dialogs should refuse OK on invalid input (an empty group name, or a patient whose cardio values fail the check) and stay open with what the user already entered. Today a refused OK has to undo a result the button has already set, and the tests only read DialogResult right after the click. They never show that the dialog stays visible with its ticks and typed text kept.

Right now buttonOk in both dialogs has DialogResult = OK set in the designer, so every click marks the form OK before the Click handler runs. The patient dialog's handler then resets DialogResult to None when the cardio check fails. That opt-out is fragile, because any refusal path that forgets the reset closes the dialog and loses the user's input. For the group dialog I still need to check how the empty-name branch handles it. The group test asserts DialogResult.None synchronously inside the On callback. That does not prove the modal loop carried on with the form open and the checked patients intact. And since no patient is ticked, the saved line is "0001;Sera;;", so the list of patients is never exercised.

I'll remove DialogResult from buttonOk in both designers. Each handler will set DialogResult = OK only at the end of its success branch, so refusal becomes the default. To test what happens after the click returns to the dialog's modal loop, I'll add a Later helper on the fixture. It runs an action from a WinForms timer, disposes the timer, and routes exceptions to dialogs.Fail. The group test first ticks the first patient and clicks OK with no name. Then, 500 ms later, it asserts the dialog is still visible and the tick is kept, types "Sera", and clicks OK again. The file must then read "0001;Sera;0001;". The patient test does the same: born today with cardio 0/0 is refused, "Rossi" survives, and setting the birth date lets the second OK close the dialog.